Updating an installed store entry can install the wrong variant. The update check compares against versions matching the loader and game-version filters the entry was installed with, but the update itself reinstalls without them. It can pull a release for another platform, and the new record loses its filters. Updates should keep the same variant and filters.

Right now the update path looks up the entry, calls DeleteEntry to uninstall it, fires AfterInstallEntry, and then calls InstallEntry(id) with no filters. The update check, by contrast, works from the filters stored on the installed item. So the check can report version 1.3 for Paper on 1.20.6 while the install picks whatever version the plain lookup favours. It also records the new install without the original filters. The filters live on the installed record that DeleteEntry removes, so I have to read them with FindInstalledItem(id) before the uninstall and pass them to InstallEntryWithFilters. Recomputing them after the delete is impossible, and going through plain InstallEntry would keep the mismatch.

If FindInstalledItem returns null, the filters are null. I still need to confirm that InstallEntryWithFilters treats null the way the unfiltered install does.

For the Modrinth test, I'll insert the new 1.3 version at position 1 instead of the head of the list. Then the update only succeeds if it uses the filtered lookup, not the first entry in the list. After the update I'll assert that the installed item's Filters still equal PaperOn1206.